The UserSelectableParams enum now spells its "not user-selectable" member as False instead of None, so every UserSelectable attribute and comparison that still says None needs updating. The CHUIDFormat class and its Name and Description properties are among them. The goal is a consistent build where these classes and properties stay exactly as non-selectable as before.

CHUIDFormat carries UserSelectable(UserSelectableParams.None) on the class and on its Name and Description properties. The same pattern appears on Reader, ApcBoard, TimeZone, iStarController and others. It also appears inside a flag combination with DisallowMergeGroupBy and in an equality check in the system-variables edit form, which filters user-defined fields by UserSelectableParam. The enum member these rely on is probably being renamed to False. Other enums are getting similar renames in the same pass, such as ObjectState.Update becoming Modified and ObjectEditOperation.Create becoming ObjectCreated. Until every usage follows, these files will not compile. I could keep None as an obsolete alias to soften the change, but then two names would mean the same thing. A mechanical rename at every use is cleaner.

In this file I swap None for False in all three attributes and change nothing else. The attribute semantics should stay identical, provided False has the same underlying value None had. That matters for the bitwise OR with DisallowMergeGroupBy and for the == comparison in the UDF filter, so I still need to check it in the enum definition. I also need to search the whole solution, including strings and config, for any leftover UserSelectableParams.None. A test should check that CHUIDFormat, Name and Description still read back as non-selectable. It should also check that the UDF eligibility filter still selects the same fields.